This ship value object has value-based Equals (same runtime type, element-wise equal names), but GetHashCode still uses the reference hash. Equal instances can hash differently, so dictionaries and hash sets mishandle them. Equal instances should always produce the same hash.

Right now GetHashCode returns base.GetHashCode(), the identity hash, while Equals treats two distinct instances as equal when their runtime types match and their names compare equal. The comment inside Equals even says the two disagree. That breaks the hashing contract: two equal objects used as keys will probably land in different buckets, so lookups miss. The same mismatch exists across many sibling value classes, and they all need the same treatment so the codebase behaves the same way.

I plan to hash only _taskType and return 0 when it is null. A hash may use a subset of the fields Equals compares. One field is cheap and enough for correctness, provided Equals really does compare _taskType by value. I still need to check that, and also check that _taskType's own GetHashCode is value-based and not a reference hash on a collection. The Equals comment must be updated so it no longer calls the hash inconsistent. Tests should pin three things: two separately built equal instances return the same hash, they work as a single key in a HashSet, and a null _taskType hashes without throwing.